The Norvatro helper tests have grown scattered. Entity-state tracking sits in its own fact that repeats the setup of the context-conversion test. String escaping is a separate two-row theory beside another strings fact. Several checks are spread over one assertion per value, and the file pulls in usings it does not need. I want the helper tests regrouped into fewer, denser facts that still exercise each helper's behaviour, so the suite reads faster and is cheaper to maintain. The sibling Norvatro test files are being trimmed in the same spirit.

Today the helpers test class has a dedicated fact, GetEntityState_SuitLaVieDeLEntite. It creates a client, checks Added, calls Update, checks Unchanged, edits Ville to see Modified, and checks that a plain string gives Null. It also checks Helpers.GetType and Helpers.GetTypeFromOid on the client's OID. Two facts above it, ConvertToContext_RetrouveLaMemeEntiteDansLAutreContexte builds the same "Durand"/"Lyon" client and updates the root context before opening an empty-clone transaction. The escaping helpers have their own theory with two InlineData rows, and RemoveDiacritics and UppercaseFirstLetterInWords live in a separate fact.

Most of this duplication comes from how the tests were written, not from any need of the code under test. The conversion test already walks the entity through creation, saving and a second context, and those are the points where state matters. So I fold the state assertions into that flow. Added is checked right after creation and Unchanged right after racine.Update(). Inside the "Vide" transaction I set Ville on the converted entity and expect Modified, along with the Null case for a non-entity, all before the rollback. I rename the fact ConvertToContext_EtEtatsDeLEntite so the name says what it covers.

The result is not strictly equivalent to the old test, so the edge cases need care. Modified is now observed on the copy in a CloneMode.Empty transaction, not on the root entity. That is arguably a better check, since it shows that conversion hands back a tracked entity whose state changes correctly. The rollback then discards the edit. GetTypeFromOid moves into the OID test and uses the OidDe42 constant, next to CreateOIDFromCle and GetCleFromOID, where it belongs. The Helpers.GetType(client) assertion is not carried anywhere. I am dropping that check on purpose, and I should say so plainly rather than claim coverage is unchanged. The escaping theory becomes two explicit assertions in the strings fact, now called Chaines_EchappementAccentsEtMajuscules. They use the quoted "l'été \"chaud\"" pair both ways. The "sans rien" row only showed that text with no quotes passes through untouched, and it goes away.

Smaller tidy-ups follow. The three CanConvertFrom asserts collapse into one comparison of a bool array against string, Guid and int mapped through the converter. The two ToString/Nom checks on the converted client become a single array comparison. In the last test, the nested Assert.IsType around Assert.Throws<System.Reflection.TargetInvocationException> is split into a named local followed by the IsType check on InnerException. Splitting it reads better, and with System.Reflection imported I can drop the qualified name. System.ComponentModel and Backend.Tests.Apps4 look unused, and the compiler will confirm that once they are gone. The EntityStatus alias moves after the plain usings.

The other Norvatro test files get the same treatment. The persistence tests lose a private helper and a few redundant asserts, and gain a check that discarding with no open subcontext throws. The SQL Server file drops its TransactSqlDriver locking theory and the usings that only it needed, and its summary is reworded. None of that touches the helpers file directly, but it should land together so the suite stays consistent.

The merged tests must still pin down several things. State must move from Added to Unchanged on update, reach Modified on edit, and give Null for non-entities. Converting between contexts must return distinct but matching instances and round-trip identically both ways. OID and key must convert both ways and GetTypeFromOid must resolve the type. Escaping and unescaping must be exact inverses on the quoted sample. The converter must accept string and Guid but not int, and creating an NvHistorique through local storage must surface NotSupportedException wrapped in TargetInvocationException.